Starting a mission spawns the level prefab, but nothing keeps a handle on the spawned level or records that a level is loaded. Other game logic needs both so it can act on the current level. The saved level index is also read under a hard-coded key string, not the shared one.

Right now MissionStarter loads "Level" + (N + 1) from Resources and calls Instantiate on it. It throws the returned object away, so GameController has no reference to the running level and no way to tell whether one is loaded. I will store the instance in GameController.instance.currentLoadedLevel and set GameController.isLevelLoaded to true. That is simpler than having other code search the scene for the level by name. Those two members probably need declaring on GameController if they are not already there. If the prefab is missing, Instantiate still fails before the flag is set, which at least keeps the flag honest.

Separately, the level index is read with the literal "LevelsLoads". I will read it through PP.levelLockPrefs, and PlayerLevelHandler does the same, so every reader and writer agrees on one key. I still need to check that PP.levelLockPrefs holds the key the saves are written under, or existing progress will read as 0. A test should load a mission, then assert that currentLoadedLevel is the spawned object and that isLevelLoaded is true.